The conditionals refactorings have nothing that removes the braces (delimiters) around a statement body. Users with the caret on a single-statement parent such as an If or loop, or on a Case, want the braces removed when the body can stand without them. The refactoring should be offered only in those spots, and never when there is a selection.

This file already holds availability checks for the conditionals refactorings. One of them ends by returning true after walking the children, and TestChildrenCodeElements is available for reuse. What is missing is a check for removing delimiters. I am adding TestAvailabilityForRemoveDelimiters. It takes ea.CodeActive as a DelimiterCapableBlock and rejects the request if there is a selection or if the element has no delimited block. The target kinds that qualify are a parent that allows a single statement, a Case, or a Block whose parent is a Case. For the first kind I alias ConditionalParentToSingleStatement from the structural parser as ParentToSingleStatement, so the check reads clearly and does not clash with any other name.

The caret rule is narrow on purpose. The caret must sit exactly at Range.Start, or inside BlockStart or BlockEnd. A caret somewhere in the middle of the body should not offer the action. The final decision goes to TestChildrenCodeElements, which probably decides whether the body may lose its braces. Someone still needs to wire this check into the refactoring provider's availability event. Tests should cover the caret at the start and on each brace, the caret elsewhere, a selection being present, a block without braces, and a block that sits under a Case.